When scanned lines update the receptions of a transfer (not internal orders), the quantities read are added to each reception's movement, but the reception is never validated. It stays pending, with nothing counted as received, and the articles' stock never increases. The receptions updated by a transfer import should be validated once the operation completes, so that their received quantities enter stock. Internal orders should keep their current behaviour, where the part served becomes a created transfer. Without this, stock at the receiving shop stays wrong after an import.

At the end of ImportationTransfertAJourX, each MetierMvt collected in DicMetierMvt is committed once the instructions have been sent to the replicator. In reception mode (Cde false), AjoutTailleTranfert adds the quantities read to an existing reception's movement, and that committed movement is the end of it. SetValideMvt now keeps a reception of a transfer pending (maj 0, nothing received) until its emission is validated, except for a direct transfer. So nothing ever moves these updated receptions into stock.

I want each updated reception validated, but only after its saved content is final. Calling SetValideMvt before Commit would validate against data that is not yet written. The transaction context exposes EvCloture, so I subscribe to it on each movement's InterContexteTransaction just before committing, and call SetValideMvt(ContexteMetier, false) there. There is no reload because the document is not used afterwards. I copy the loop variable into a local for the lambda, which keeps the captured movement explicit. I skip this when Cde is true, because for orders the served part already becomes a new transfer through CreateTransfert, and validating it here is not what this change is about.

One edge case: a reception whose emission has not been validated will probably still stay pending inside SetValideMvt. Whether the emission side is already at maj 2 when the handler runs needs a look. The summary comment should say the reception is validated at closing. A test should import lines against a pending reception and check that afterwards its details carry qt_mvt, its header is at maj 2 and the article stock has risen. It should also check that the order path leaves its bons unvalidated.